A PackageInfo built with a name and a null description cannot be saved and loaded back cleanly. A default-constructed PackageInfo also has no description at all. An unset description should save, and it should load back as an empty description rather than null. Callers should not have to null-check it.

Right now the PackageInfo default constructor sets PubDate and ForceUpdate but leaves Description null. Code that saves the config, or reads Description.IsEmpty after loading, probably hits a null when nothing ever set a description. The test that builds PackageInfo("demo", null) and calls SaveConfig is the case I care about. My fix is to give the default constructor an empty text Description, a Description of type DescType.Text with an empty string. I prefer this to adding null checks in the save path. Every consumer then sees a usable object, and a load that finds no description element simply leaves that default in place.

Whether the two-argument constructor chains to the default one, or otherwise handles a null description, still needs a look. The round trip depends on it. I will extend the existing missing-elements test so it writes PackageInfo("demo", null) to a temp file and loads it into a fresh instance. The test then deletes the temp file and asserts that Name is "demo" and that Description.IsEmpty is true. The sparse-XML checks that follow stay as they are.